The Objective-C bindings for Apple's device-tool classes carry members that nothing in the project calls. On DTDKRemoteDeviceConnection these are the static service-browser starter and the companion identifier property. Sibling binding classes have similar dead weight. Each such member resolves a selector handle when the class is first used, and it widens the surface we would have to keep in step with private frameworks that may drift. Trim the bindings down to what is actually used, with no change in behaviour for existing callers.

DTDKRemoteDeviceConnection keeps several static selector handles, which are resolved in static field initializers. Two of them, "companionIdentifier" and "startServiceBrowsers", back a static StartServiceBrowsers method and a virtual CompanionIdentifier getter. The getter switches between objc_msgSend and objc_msgSendSuper depending on IsDirectBinding. As far as I can tell these members are probably unreferenced. I still need to search the project for callers before deleting them, including any subclass that overrides CompanionIdentifier. The same kind of trimming applies to DTDKApplication, DTDKApplicationItemBase and the unused DTXMessage overloads, so the cleanup is consistent across the bindings.

I prefer removing the members outright over marking them obsolete. These are internal hosting bindings, not a public SDK, so there is no outside consumer to warn. Deleting each selector field together with the member that uses it avoids leaving orphaned handles behind.

I keep ConnectionForDeviceRef and the Identifier property, which are still used, along with their selector handles and class_ptr. I also check that no other code relies on the `using` directives that become unnecessary; in DTDKApplicationItemBase the CoreFoundation import goes away because nothing there uses CFString anymore. There is no new behaviour to test. The checks that matter are that the project still builds and that the device connection path that uses ConnectionForDeviceRef and Identifier still works against a real device, since a stray reference to a removed member would only show up at compile time.